The pattern variables in the export routine's wait-cursor handling are named `oc` and `oc2`, which say nothing about their role. They should get names that show which control receives the wait cursor and which one gets restored, so the cursor logic is easier to read, with no change in behaviour.

The export routine sets a wait cursor before building and writing the workbook. If `owner` is a `Control`, the cursor is set on that control. Otherwise `Cursor.Current` is used. The finally block restores `Cursors.Default` on the same target. Both checks use pattern variables, `oc` and then `oc2`. The second one can't simply reuse `oc`, probably because of a scope conflict, so it got a numeric suffix. The names are cryptic, and the suffix suggests a second control when it is really the same owner. I'm renaming them to `waitControl` and `restoreControl` so each name says what happens to the control.

I'm deliberately not restructuring here. I could cast `owner` once before the try and reuse the result, but this is meant to be a readability fix with identical behaviour, and the existing comment already explains the paired set and restore. Nothing else references these locals. A test would still check that the cursor is restored to default on both the control and thread-wide paths, including when the build throws.